Several identifiers in the helper program's main class are misspelled: the working and security-policy port fields say "Prot", the MD5-loaded flag says "Loadde", the shutdown routine says "Progress" when it ends the process, and the CRC list loader has a stray "m". The typos make the code harder to read and search, and the public flag's misspelling leaks into other classes that read it. Please correct these names everywhere they are used, including the doc comment on the CRC save routine, without changing any runtime behaviour: ports, shutdown and version-list loading must work exactly as before.

Right now the static fields myProt and securityProt hold the working port and the security-policy port. Both are computed as 8484 and 8585 plus the game type, and both can be overridden by the first two command-line arguments. They are then used to bind serverSocket and securitySocket, and myProt is also written into the cross-domain policy XML sent by SendCrossdomain. The public field isMD5Loadde marks when the server version list has been parsed. exitProgress is called when either listener fails to start and when the idle timer finds runCount at or below zero. loadmCrcListStream parses a CRC table from a zlib stream and is used by both the byte-array and file loaders.

Nothing here is a logic fault. The problem is only naming. "Prot" reads like "protocol" or "protect" as much as "port". "Loadde" is a plain typo. exitProgress stops the main thread and ends the program, so "Process" is the right word. The "m" in loadmCrcListStream has no clear meaning and doesn't match saveCrcListFile. Because isMD5Loadde is public, the typo has spread beyond this file.

I'll do a straight rename: myPort, securityPort, isMD5Loaded, exitProcess and loadCrcListStream. I considered also changing the types or structure while I'm in here, for example turning the port fields into properties or giving the flag a real boolean type. I'll keep this change to names only. That way it can be reviewed as purely mechanical, and any behavioural change can be looked at separately. The summary comment on saveCrcListFile refers to the loader by name as the format reference, so I'll update that text too so it still points at something that exists.

The one change that crosses files is isMD5Loaded. Another class casts Program.isMD5Loadde to Boolean before it reads serverMD5Map, so that reference has to change at the same time or the build breaks. The other four names are private, so the compiler will catch any use I miss inside this class. I still want a project-wide search for each old spelling, to catch comments, log strings or anything that looks names up by string. I'd guess there are none, but that needs checking. The lock block around the flag assignment has to be renamed in both the lock expression and the assignment, so that it keeps locking and setting the same field it did before.

Some things must not change: the numeric port bases, the order of parsing args[0] and args[1], the listen backlogs, and the exact text of the cross-domain XML apart from the variable that feeds into it. The console banner and the Chinese log messages stay as they are. exitProcess keeps its body; only the declaration and the three call sites change.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. After that, a quick behavioural test should confirm a few things. With no arguments, the program binds to 8484 and 8585 plus the game type. With two arguments, it binds to those ports instead. The policy response's to-ports attribute equals the working port. The version-list load still sets the flag, so the other class starts looking up server MD5 values afterwards.